In the checkout's wallet QR field, the payment sum check runs on every keystroke. It even fires on function and navigation keys, and it judges the text before the typed character lands. The check should run only when the cashier presses Enter, so typing isn't interrupted.

Right now txtwalletqr_KeyPress runs its check for every character typed. It rounds txttotalfactura to two decimals and compares it with the payment parts. Because KeyPress fires before the keystroke changes the text, the check sees the field without the character just typed, so mid-entry it compares a stale value. txtwalletqr_KeyDown_1 does the same sum check on every key down, including F keys and arrows, and on a match moves focus to the authorization number. Both handlers therefore fire far too often and act on partial input.

The smallest fix is an early return in each handler unless the key is Enter. KeyPress compares KeyChar to (char)Keys.Return and KeyDown compares KeyCode to Keys.Return, so ordinary typing passes straight through. Moving the logic to TextChanged would still fire mid-typing, so I'm not doing that. Both handlers are probably wired to the same field, so one Enter may run both checks, and I still need to check that they don't conflict over focus. A test should type digits with no check firing, then press Enter and confirm the right focus target on a matching and a non-matching sum. The doc comments need updating to match.